Several controls on the ink rule editor form have names that no longer say what they are. The toolbar "Save" button is called as though it only saves the inline mode, but it saves the whole config. The "Inline" checkbox carries a combo-box prefix. The panel that edits an ink rule's name is named as if it edited a search name. This makes the form code hard to read and easy to misuse when wiring up new behaviour. The controls should be renamed to match their real roles, with no change to how the editor looks or behaves.

The designer file builds a Save button at the top of splitContainer3's first panel and names it btnInlineModeSave. Its Click handler, btnInlineModeSave_Click, starts by calling IsValidForSearchCondition. So it is the general Save for the loaded config, not an inline-mode action. The "Inline" checkbox on panSearchRuleConfigEditor is declared as a CheckBox but named cobSearchInline. That cob prefix is what the form uses for real combo boxes such as cobSearchTypes and cobInlineMode, while the other checkboxes use chb. The panel panSearchNameEditor holds txbInkRuleName and lbInkRuleName. The tree-selection code shows it when an InkRule is selected, yet txbSearchName, the actual search name field, lives on a different panel.

The cause is plain naming drift. The names don't match the controls' types or the data they edit. That confuses anyone reading the selection logic, where a "search name" panel sits next to an ink rule cast. I'll rename btnInlineModeSave to btnSaveConfig, cobSearchInline to chbSearchInline, and panSearchNameEditor to panInkRuleNameEditor. I'll leave the misspelled chbSearhAcceptPassHole alone to keep this change focused on those three.

I could just change the Name property in the designer and keep the old field names. I won't, because the mismatch would then only move elsewhere. WinForms designer names are the field identifiers, so the field declaration, the Name string, the comment header, every Controls.Add, the SuspendLayout/ResumeLayout/PerformLayout calls and the event wiring all have to change together. The handlers follow the new names too: btnSaveConfig_Click, chbSearchInline_CheckedChanged and chbSearchInline_Enter. Keeping old handler names on renamed controls would bring back the same confusion. Layout values stay exactly as they are: Location, Size, TabIndex, Dock, Text and Visible=false on the panel. The form should render identically.

In the form's code file, every reference has to follow. HideAllEditPanel sets the panel invisible. The InkRule branch of the selection handler makes it visible. The search-condition branch sets chbSearchInline.Checked from s.Inline and toggles Enabled in the TwoSide_8C-locked case and the unlocked case. The CheckedChanged handler writes Inline back to the SearchCondition and feeds the ExtendCorner enable check together with chbSquare and chbRectangle. The Enter handler for the checkbox also needs renaming, and I still need to look at what it references. I should also grep the rest of the project for the old identifiers. That includes any .resx entries keyed by control name, any reflection or string lookups, and other partial-class files, because a leftover reference either breaks the build or silently drops an event binding.

The main risk is a handler that is renamed in the designer but not in the code file, or the reverse. The compiler catches that for methods. What it won't catch is a designer event line left pointing at a stale but still-existing method. So I'll make sure the old method names are gone entirely, not left behind as duplicates.

There's little logic to test. The build passing proves the references line up. A manual or UI smoke check should confirm a few things. Selecting an InkRule shows the name panel. Selecting a search condition loads the Inline checkbox from the data, and toggling it updates the condition and the ExtendCorner enable state. The TwoSide_8C case disables and clears the checkbox. Clicking Save still runs the search-condition validation and saves.